When the store's goods list is redrawn while an earlier redraw is still running, for example on a quick tag switch, the older draw keeps adding items. The list ends up with duplicated or mixed goods. Only the latest draw should fill the list.

DrawGoods is a coroutine. It clears the goods fields and then, for each matching item, creates a new entry. It waits a frame, activates the entry, and calls SetGood. It waits again and then reloads GoodSlider. At the end it sets NoneGoodTip from GoodFields.Count. Because of those yields, a second call can start while the first one is paused. The new call clears the fields, but the old coroutine resumes afterwards and keeps adding its own entries and reloading the slider. That mixes two result sets.

I'll keep a counter field, drawGoodsVersion. Each call takes the next value and checks it after every yield. If a newer draw has started, the stale run stops. When it stops right after the first yield, it also destroys the entry it just created but has not yet activated, so nothing stray remains. Stopping the coroutine through StopCoroutine would need the handle stored at every call site, which I'd still have to check. The version check keeps the fix inside this method. A test should start two draws in back-to-back frames and assert that only the second draw's goods appear, and that the empty tip matches that result.